The home page code has two small readability problems. In the layout panel's arrange step, the vertical position of the cards is stored in a variable named `replacement_top`, which says nothing about what it holds. The login button's label also carries a redundant `(object)` cast. Both make the code harder to follow. I want clearer naming and no needless casts, with identical layout and behavior.

`HomeLayoutPanel.ArrangeOverride` first computes the top edge of the cards region. That is the larger of `heading_height + 42` and the centered offset `(final_size.Height - cards_height) / 2`. The heading is placed 32 DIP above that value, clamped to at least 12 DIP from the top. The cards are then placed at the value itself. Because the variable is called `replacement_top`, a reader has to reverse-engineer what it is the top of. `cards_top` says it directly and matches `cards_height` next to it. I only rename it. The arithmetic, the clamps and the arrange order stay exactly as they are, and the comments already describe the cards and heading correctly.

The `(object)` cast on the login `Button` content is unnecessary. `T` returns a string, and `Content` accepts an object, so the conversion is implicit and the same string reaches the button. The sibling cleanups elsewhere also rename locals, replace repeated casts with a typed local, and remove header comments. No test needs new expectations. Existing layout checks, if any, should still show the heading and cards at unchanged positions for both tall and short viewports.